The serial gateway still refers to the baud-rate configuration parameter under its old enum member name, while the standard configuration enumeration now uses a different, shared name for baud rate. This keeps the gateway out of step with the shared configuration contract and probably stops it from building against the updated enum. The gateway should use the standard baud-rate parameter everywhere it handles baud rate: when it reports default connection parameters, when it reads the configured value, and when it requests the instant configuration. Existing defaults and fallback behaviour should not change.

Right now the gateway refers to StandardConfigurationEnum.PortBaudrate in three places. The GetDefaultConnectionParameters branch adds it with DEFAULT_SERIAL_PORT_BAUDRATE. The connection setup reads it through fr.Configuration.TryGetConfigurationValue and falls back to DEFAULT_SERIAL_PORT_BAUDRATE when it is missing. The GetInstantConfigurationRecord request asks for it as INT4. The shared enum now uses BaudRate as the canonical member, so the gateway needs to switch to that name. Otherwise it won't compile, or the values it writes won't match what other components read.

I'm renaming all three uses together so the defaults, the read path and the instant-configuration request stay consistent. If I missed one, the gateway would store the baud rate under one key and look it up under another, and TryGetConfigurationValue would then quietly fall back to the default. I'm not adding an alias or a second lookup under the old name. The enum is the contract, and a fallback would just keep the stale name alive. The types stay as they are: INT4 in the request and the existing baudrate variable for the read.

One edge case still needs a look. Configurations saved under the old key, if any are persisted by name or numeric value, might not map to BaudRate. Whether that matters depends on how the enum is serialized. Other files that mention PortBaudrate also need updating, and other gateways or UI code may share this enum. A test should check three things. The default connection parameters contain BaudRate with DEFAULT_SERIAL_PORT_BAUDRATE. A configuration holding BaudRate is read as the actual baud rate. When the parameter is absent, the code still falls back to the default.